Any signed-in user can currently delete a test through api/Test/{id}, even one who is not in the group that owns the test's subject. Only members of that subject's group should be able to delete it. Anyone else should get 403 Forbidden.

The delete action probably lives in the controller that handles MinorExams. It loads the exam, returns NotFound if there is none, and then removes it and saves without checking who is calling. Other actions on the same entity already check GroupMasters for the exam's SubjectId together with the caller's ClaimTypes.NameIdentifier. I will add that same check to delete and keep it after the NotFound branch, so a missing id still returns 404 rather than 403. I am returning StatusCode(403) instead of Forbid() so the response is a plain 403 whatever the authentication scheme does with a forbid. This is part of wider ownership tightening that also touches the group and candidate endpoints.

The integration test already has a member and an outsider. It should assert that the outsider's DELETE returns Forbidden. Then the member's DELETE should succeed and the follow-up GET should return NotFound.